Several XML doc comments on the multi-value record code only restate the parameter name: "The name" for name, "The graphs" for graphs, "The id" for id. They add noise without information and make real documentation harder to spot. These empty descriptions should go, while every comment that says something useful stays.

Right now CreateFunction, the big-table creation method and GetByID carry param tags that just echo the parameter. The name and graphs tags in CreateFunction, the name tag on the table method, and the id tag in GetByID tell the reader nothing the signature doesn't already say. The other tags do carry meaning and stay: project notes that it gives the global id and may be null, the unit tags say which axis, bounds describes the spanned rectangle, zAxis explains the layer values. So does the returns text, including GetByID returning null when no field has the id. I am removing only the tautological entries, not trimming the whole block and not rewording the useful ones. The same cleanup probably applies in other files of the project.

Dropping a param tag when sibling params are still documented can trigger the compiler's partial-documentation warning, so I still need to check the build's warning settings. If warnings are treated as errors there, this approach would have to change. No behaviour changes here: the signatures and bodies stay as they are, so there is nothing for a test to pin down beyond a clean build.